The office form misbehaves when messages or calls arrive from background threads. Home chat messages that arrive one after another can go missing from the chat box. A call started off the UI thread touches the phone button from the wrong thread. The phone button also depends on the current handle rather than the chosen target. Chat and call status should update reliably no matter which thread reports them.

Right now the network timer fires every 10 ms with auto-reset. A slow tick can therefore overlap the next one, and both then use the client and streams at once. AddChatMessage builds the new text from chatOutputBox.Text on whatever thread calls it, so two close messages can read the same old text and one overwrites the other. SetPhoneButtonStatus is called from session and call callbacks that run off the UI thread. It sets phoneButton.Image directly, which is an illegal cross-thread call. phoneButton_Click checks _audioWrapper.CurrentHandle() before starting a call, but the tests set up a call through TargetHandle. I plan to make the timer one-shot and restart it at the end of the tick handler. That is simpler than adding a lock around the tick body. I will also have AddChatMessage and SetPhoneButtonStatus marshal themselves with BeginInvoke when InvokeRequired is true. Using BeginInvoke rather than Invoke avoids blocking a background caller on the UI thread. The click check will use TargetHandle.

The tests should pin all of this down. The chat test should send two home messages back to back, wait for the second, then assert that the first is still in the box. The phone test should hang up and then start a call on a fresh thread with CheckForIllegalCrossThreadCalls turned on. It should assert that nothing was thrown and that _talking becomes true, then hang up again.